The helper that picks the nearest "Spawn"-tagged object for fleeing has confusing names. The method is called as if it found an object type, and its loop variable is a vague "temp". Rename these so the code reads as what it does, with no change in behaviour.

Right now `GetClosestObjectType` takes an array named `objectType`, walks it with a variable called `temp`, compares squared distances to the enemy's position and returns the transform of the nearest entry. The name suggests it works on a type, but it really returns the closest of a given set of GameObjects. I'm renaming the method to `GetClosestObject`, the parameter to `objects` and the loop variable to `candidate`. I'm leaving the sqrMagnitude comparison and the `Mathf.Infinity` start value as they are.

This is only a rename. The one call site in this file, which assigns `fleeSpawner`, has to change with it. Other classes cannot call the old name, so there is nothing to search for, because it has no access modifier and so is private. The existing comment about an empty spawner list leaving `fleeSpawner` null, which then makes FleeAction throw, still holds. Fixing that is out of scope here. A test only needs to confirm the nearest transform is still returned.